The home screen misbehaves in two ways. Tiles past the end of a user's function list still appear with the placeholder text and icon from the layout, and tapping them does nothing. The distributor-check tile also shows up for exactly the wrong countries: those missing from HasDistiCheckCountry get it, and the listed ones don't. Only real, working tiles should appear, and distributor check should be offered only where the country list allows it.

In the Product region, the first tiles are wired up directly, and each later tile is filled only when `functions.Count` reaches its position, up to `functions[8]`. A skipped tile other than support is never touched, so it keeps the layout's text and icon and gets no click handler. The current comment says only the support tile is hidden when missing. The list is built further down, and there the distributor-check item is added when `Array.IndexOf` on HasDistiCheckCountry is below zero. That is the inverse of what the array name means, and the comment above it even admits this. The fix is to add the item when the index is zero or higher, and to drop that comment.

For the empty tiles, I could add an else branch to each `if (functions.Count >= n)` block, but that scatters the same hiding code over six places. Instead, after the last block, I'll take the six optional layouts in order (AGP, MainCourse, Support, News, DistiQuery, Bonus) and set every slot from `functions.Count - 3` onward to `ViewStates.Gone`. This assumes slot i holds `functions[i+3]` and that the list always has at least three entries, since a shorter list would give a negative index. Whatever older code hid the support tile is probably redundant now and still needs a look. Tests should check that, by country, distributor check is present for tw.dealer and absent for au.dealer and jp.dealer, and that trailing tiles are gone.